The merge routine that fills Word placeholders passes its search-and-replace arguments through variables whose names do not match the slots they fill. The one called matchCase actually holds the "replace all" setting. The one called replaceAll sits in the wrap slot. The replacement text is called newText2. Anyone reading or changing these calls is likely to misread what each argument controls, and the comment above the call has to warn about the mismatch. The names should describe what each value does, and merge behaviour must stay exactly the same.

The merge loop walks mWordArray and, for each entry, calls mWordApp.Selection.Find.Execute to swap the placeholder text for the value. Execute takes its arguments by position. The routine declares a few object locals for them: strToFindObj, newText2, matchCase, mFalse, mTrue and replaceAll. The trouble is that the names do not line up with the positions. The object named matchCase, which holds 2, goes into the Replace slot. The existing comment already notes that 2 there means wdReplaceAll. The object named replaceAll, which also holds 2, goes into the wrap slot, the eighth argument, right after Forward. Match case itself gets mFalse. So a reader who trusts the names would think match case is on and "replace all" is being used for wrapping, and both are wrong.

I want names that match the slots. The value in the Replace position becomes replaceAll, and the value in the wrap position becomes wrap. newText2 is the ReplaceWith argument, so it becomes replaceWithText. Because replaceAll is a name already in use, renaming the locals means swapping the two names, not simply relabelling one. I have to rename the old replaceAll to wrap in the same step, or the declaration will collide or I will end up passing the wrong object. Both values are 2, so a slip here would not change behaviour. Still, I want the names to be right at all three call sites.

The alternative the code points to is named arguments, or the interop enums such as WdReplace.wdReplaceAll, in place of bare integers. That is a broader change to how the call is built. It also risks subtle differences in how the ref object parameters bind. A rename keeps every value and every argument position the same. That makes it easy to confirm the output cannot change while still removing the misleading labels. The comment above the first Execute should now say that the object replaceAll sits in the Replace slot, instead of explaining why matchCase is misnamed.

Apart from the names, everything stays as it is. The null check still sets the replacement to an empty string. Line feeds are still converted to "\r" and the text trimmed. Values longer than 200 characters are still cut to 197 characters plus the "#|#" marker, with the rest held in mergeKey. The follow-up loop still replaces "#|#" piece by piece, using the same 200 and 197 bounds. The leftover text is still written only when the first Execute returns true and blnFound is set. The ReadOnly early exit is untouched. These locals live only inside this method, so nothing else in the file should need updating. Even so, I will search the file for any stray newText2 or matchCase after the rename.

The edge cases are the existing ones, and they should behave the same: a null value, a value of exactly 200 characters (no split, since the test is strictly greater than 200), a value just over 200, and one long enough to need several "#|#" passes. I also need to check every use of the old replaceAll, in the first call and in both branches of the follow-up loop. Each one must now read wrap, and each old matchCase must now read replaceAll, so that the positions stay correct.

A test should merge a template whose placeholders get a null value, a short value, a value with embedded newlines, and values of about 450 characters and well over 600 characters. The test should then check that the resulting document text is identical to what the routine produced before. It should also confirm that no "#|#" markers remain and that every occurrence of a repeated placeholder is replaced.